Old screens keep reacting after they are gone. When the main screen is closed and the app is launched again, choosing a site on the new screen still changes the closed screen: its filter is cleared and its password view follows the new selection. The settings screen also holds on to a join-group screen the user has already left. Separately, the main screen fails if the password show/hide state changes before its menu exists. Closed screens should stay untouched and be freed, and an early toggle should not fail.

In `Main`, `OnCreate` subscribes an anonymous lambda to `AppContext.PasswordSelected`. That lambda closes the drawer and calls `ClearFilter` through `RunOnUiThread`. The event is app-wide and nothing ever unsubscribes, so every `Main` that has been created keeps its handler alive. The view model's passwords part probably stays hooked to shared state in the same way. I want to store the handler in a field and remove it in an `OnDestroy` override, and have the passwords view model let go of its own subscriptions there too. I prefer that to weak events because the activity's lifetime already marks the moment cleanly.

`OnPasswordsPropertyChanged` checks the copy menu items for null. However, it calls `SetTitle` on `toggleShowPasswordMenuItem` outside that check, so a toggle before `OnCreateOptionsMenu` throws. Null-conditional calls fix that. The doc comment should say that all the cached items may be null. The drawer toggle's open and close strings are passed in swapped order, so I am correcting that while I'm here. The settings screen's hold on the join screen lives elsewhere and still needs a look.

The tests should pin down the following. Set a filter on one `Main`, back out, relaunch, and select a favourite. The old instance's `FilterText` must still be "o" and its `Domain` must still be "google.com". A `Main` created without a menu must survive `ToggleShowHide`. A join screen that was left must be collectable after `GC.Collect` and finalizers.